The beam rebar check window treats successful answers as failures. Its answers carry an `errorcode` field in which -1 means success, as in other answers that use `errorcode`. Today that -1 is kept as the answer code, so the window tells the user the check was void even when it worked. Positions written as "(x,y)" are also skipped, so findings lose their marks on the drawing.

A successful answer should be read as success, and both "x,y" and "(x,y)" positions should give points. The fire view's parser already reads the "(x,y)" form.

Right now `ReadLQT` copies `root.errorcode` straight into `StructureCheckAnswer.code`. `VoidMessage` returns null only for 200, so a -1 success produces a void prompt. The shared position reader splits each string on | or ; and expects every segment to be "x,y". It skips any segment it cannot read, so "(100,200)" gives no point at all.

I map the success value at read time: errorcode -1 becomes 200, and any other errorcode passes through unchanged. I don't teach `VoidMessage` about -1. The other readers, such as `ReadQZ`, use code directly and share `VoidMessage`. Keeping 200 as the single success value there stays simple, and it keeps -1 from meaning success for answers that never use it. For positions, the reader should probably strip surrounding parentheses from each segment before splitting on the comma. That keeps the existing "x,y" form and the skip-unreadable behaviour. Its doc comment needs to name both forms.

Alongside this, the rules class is being trimmed. The power-answer mapping leaves `StructureCheckAnswer`, because the power query now lives in the shared window base with a per-window `SkuId`. `ReadBan` goes as well. So `PowerCode_maps_the_power_answer` has to go, and the test class summary should list only void answers and answer reading. The `System` and `GalriVia.App.Model.Structure` usings are then no longer needed in the test file. Any other callers of `PowerCode` or `ReadBan` still need a look.

The new test reads an LQT answer with errorcode -1 and checks that `VoidMessage` of its code is null. That answer also carries "(100,200)|(300.5,400)", and the test checks that the second point's y is 400. This covers the mapping and the parenthesised form in one case. The existing assertions on the plain "x,y" form stay to guard against regressions.